When the preparation step before writing the data throws, the save call fails with an exception instead of being handled like a failed write. A failure there should leave the data counted as unsaved, not escape to the caller, and let the next Save try again.

Save calls PrepareSave() before it takes the lock that clears the unsaved flag, and outside the try block. Only UpdateData() and the Saved handling are covered by the catch. That catch resets _isSaving, marks the data unsaved again and does not rethrow. So an exception from PrepareSave escapes Save completely and skips that retry handling. Catching it separately would copy the recovery code. Instead I move PrepareSave into the try, just before UpdateData, so both share one recovery path, and I update the catch comment to cover preparing as well.

One consequence is that PrepareSave now runs after the flag is cleared. A change made during preparation is then kept for the next Save, the same as a change made during the write. I still need to check whether PrepareSave reads _isSaving or the flag, since it now runs inside the saving window. A test should use a PrepareSave that throws and pin down three things: Save does not throw, the data still counts as unsaved, and a later Save that succeeds writes it.